The form that creates QBox shortcuts (into a folder, into tagged, untagged or folderless items) is out of step with the rest of the project. The user-log action types it records are being renamed to a new scheme, and the constant for the untagged-items tree node is now reached through a different type, so the file no longer matches the code it uses. Shortcut creation here should log under the same "quick links created" category as the other entry points. The Public Documents folder in the folder explorer should also resolve reliably, not by its English display name.

Today, every time this form adds a new QBox shortcut it calls LogManager.GetInstance().SaveUserLog with LogUser.ActionType.AddQLogicItem. That happens in each creation branch: adding to a QFolder's ChildShortcuts when General.IsLicenseValid holds, adding to TaggedItems when the shortcut has tags, adding to both UntaggedItems and FolderlessItems when it has none, and the two later branches that add straight to untagged or folderless items. The arguments are the same each time: GetFileName(), FileName and Name.

The action types are moving to a scheme grouped by area. In the tree control, the drag-and-drop shortcut creation that used to log ShortcutAddToUntagged now logs QUICKLINKS_CREATE. Folder moves there log QUICKLINKS_MOVE, and the database's Inbox-to-QBox move logs INBOX_QUICKLINKS_MOVE. If the old names are gone from the enum, this file stops compiling. Even if they stay, the same user action would be recorded under two different names depending on which screen created the shortcut. So every creation call here switches to QUICKLINKS_CREATE. I leave the arguments alone so the log rows keep the same shape. The tagged, untagged and folderless paths are all creations from the user's point of view, so they share one action type and are not split by target collection. Whether any reports or analytics still look for AddQLogicItem needs a separate look.

The untagged branch currently looks up the tree node through QBoxItems.NODE_UNTAGGED_ITEMS. The constant now belongs to QBox, so the index into MyTreeView.Nodes becomes QBox.NODE_UNTAGGED_ITEMS. I only change the owning type. The call to DisplayItemsOfSelectedNode stays, and so does the behaviour of always showing the untagged node, whatever was selected before. I should check that QBox and QBoxItems still agree on the node key, so the indexer does not return null and hand DisplayItemsOfSelectedNode a null node.

In the folder-explorer setup, FolderExplorer.GetSpecialFolderPath is called with 13 and the string "Public Documents". The English display name is a fragile key, since it probably differs on localized Windows. I replace it with the GUID string {ED4824AF-DCE4-45A8-81E2-FC7965083634}, which is probably the Public Documents known-folder id. The label passed to CreateSpecialFolderNode stays "Public Documents", because that is what the user sees. The meaning of 13 is unclear to me. I also need to confirm that GetSpecialFolderPath actually treats its second argument as an identifier. If it does not, I have to decide what happens when the path comes back empty, because CreateSpecialFolderNode would then receive an empty path.

Other pieces have to land together with this: the renamed enum members in LogUser.ActionType, the constant on QBox, and the other callers that still use AddQLogicItem or ShortcutAddToUntagged. A project-wide search for the old names should come back empty before this is done. Most shortcut paths here add the same Shortcut instance to two collections, passing true only to the first Add. I keep that ordering exactly, and I still log once per creation, not once per collection.

Tests should check that creating a shortcut through each branch (folder, tagged, untagged, folderless) writes exactly one log entry of the create type with unchanged arguments. They should check that an untagged creation leaves the untagged-items node displayed. They should also check that the Public Documents node resolves to a real directory, ideally on a non-English system as well.